On Mono, the IFRS groups form breaks when it is used from the keyboard. In the group grid or the account grid, typing a value in the new row and pressing Tab can duplicate that row or lose it, and it can end the program. Users need to type a group's code and description, add its accounts with Tab, delete an account with Supr, and save, without any of this failing. Saving must then store exactly what the grids show: the typed groups and the accounts that remain for each group, with deleted accounts left out.

Today `CmbTipo_SelectedIndexChanged` loads `grupos` and `cuentas` and binds `DgvGrupos` straight to the `grupos` table. When a group is selected, `DgvGrupos_SelectionChanged` gives `DgvCuentas` a fresh `DataView` filtered on that code. It also sets `cuentas.Columns["codigo"].DefaultValue`, so a new row gets the right group. A comment explains why the view is rebuilt each time: Mono's grid does not redraw a view whose filter changes. `Grabar` ends editing on both grids and then reads `grupos` through `Select`. The account rows are probably read from `cuentas` the same way.

The cause is the data binding itself. In Mono's bound grid, the new row that is being typed into is backed by a pending row in the table or view. Moving away with Tab commits it at the wrong moment, which duplicates or drops it, and in the worst case throws hard enough to end the program. Swapping views on every selection makes this more likely. Tweaking the filter or the view does not avoid that path, because the grid stays bound. So I will stop binding both grids.

`DgvGrupos` and `DgvCuentas` get fixed columns. For the groups these are `codigo`, `descripcion`, `idConcepto` (headed "Nota") and `flujo`. For the accounts they are `cuenta` and a read-only `descripcion`. This also removes the column fix-ups after each rebind. A tipo change clears both grids and fills them from the tables, with group rows taken from `ItemArray`. Selecting a group first writes the visible accounts back and then shows the new group's accounts from `cuentas.Select`, sorted by `cuenta`. A new method does the write-back: it ends the edit, deletes the table rows for the group on display, and adds one row per grid row, skipping `IsNewRow`. A field records which group is on display. Accounts removed with Supr are simply not re-added.

Several edge cases shape this. The displayed-group field must be reset to null, and `DgvCuentas` cleared, before a tipo change. Otherwise the accounts of the old tipo would be written into the newly loaded table. The write-back must do nothing when no group has been shown yet. `Grabar` must call the write-back instead of only `EndEdit`, so the group currently shown is not lost. Groups are now read from `DgvGrupos.Rows`, and rows without a numeric `codigo` are still skipped; the grid's new row falls under that rule. The `descripcion` value now goes through `Convert.ToString`, which tolerates null. The old code checked `idConcepto` and `flujo` with `IsDBNull`, and I am dropping that check. Cells of a typed row may hold null, and rows copied from `ItemArray` may hold DBNull, so I still need to confirm that `Conversions.ToInteger` returns 0 for both.

The cuentas insert loop in `Grabar` still reads the table. I need to check that it only takes current rows, because deleted rows are now marked with `Delete()` rather than removed. Blank accounts should still be left out, as the existing comment says.

For tests, the existing case that adds a group without a code now has to add it through `grilla.Rows.Add` instead of through `DataSource`. A new test should drive the keyboard path. It picks tipo index 1, types "10" and "CAPITAL" into the group grid with Tab, and types 3100 and 3200 into the account new row. It then selects the first account, presses Delete and calls `Grabar`. The test should pin down three things: the group is stored with description CAPITAL, and tipo 2 ends up with exactly one account, which is 3200.